When building the custom master grid fails, nothing tells the user: the grid just stays as it was, and after a missing-masters error the code runs on and fails a second time without a word. Any failure should end the grid build with a clear error message.

CreateGridData derives a data type string, fetches the master list from the server and fills the grid rows. Today its outer catch is empty, so every exception disappears with no feedback. When the server response has no masters element, the code shows CustomMasterMessage19 with the "[5]" tag, then falls through. The next step, the query over masters.Element("masters").Elements("master"), dereferences the missing element and throws again. The silent catch hides that second failure. The doc comment even says the method ends silently.

I will add an early return right after the "[5]" error branch. That way the missing-masters case stops cleanly and does not depend on a second exception. I will also turn the empty catch into one that catches Exception. It resets Mouse.OverrideCursor to null, so a busy cursor set earlier probably does not stay stuck, and it shows CustomMasterMessage14 with ex.Message. The grid is left untouched, as before. I will update the summary comment and the inline comment to match. A test should check three things: a masters-less response shows only the "[5]" message, once; a thrown exception shows CustomMasterMessage14 with the exception text; and the cursor is reset.